The catch fallbacks that zero `pdo.totalTime` for movies and episodes use a redundant explicit `(double)` cast on a literal zero. The same kind of needless literal cast appears in the poster code's font size. It is cast noise. Strip it so the assignments read plainly, with identical behaviour.

In each movie and episode conversion, the catch block that runs when the total time cannot be worked out assigns `(double)0` to `pdo.totalTime`. I take `totalTime` to be a double, since the cast targets that type, so the cast does nothing. The integer literal 0 converts implicitly to double at compile time and gives the same 0.0. Writing plain `0` keeps the value exactly the same and removes the noise. I'm changing only the literal. The try logic stays as it is, and so do the runtime null guards that follow, including the comment noting that the newer episode overload lacks one. That is a separate concern.

The same redundant cast shows up in the poster code as `(float)500` passed to the `Font` constructor. I'll drop it there too, since an int literal converts implicitly to float. No test should see a difference, because the fallback still yields zero. Any check that a failed lookup gives a `totalTime` of 0 should keep passing.